The timing-mark editing code in the pixel editor core no longer builds against the undo/redo manager. Moving a mark, dragging one (with or without its events), adding one and deleting one each try to record an undo entry, but those calls do not match what the manager accepts. As a result, none of these edits can record an undo step. The four edits should compile and register undo and redo entries as before. A single undo should restore a moved, added or deleted mark, a drag should still undo as one step, and redo should work too.

In this class, each timing-mark edit records its inverse before it changes the grid. MoveTimingMarkWithUndo records a move back to the old centisecond. The drag path records the same inside StartTransaction so the track shifts group with it. AddTimingMark records a delete at the new position, and DeleteTimingMark records an add at the deleted csec. All four build the record the same way: they construct UndoRedoOperation<TimingGridStruct> with the lambda, a TimingGridStruct and a description string as three constructor arguments, then hand that single object to Push.

The manager's public Push<T> takes the operation, the undo data and the description as three separate parameters. It wraps them into an UndoRedoRecord<T> itself. UndoRedoOperation<T> is probably just the callback type taking the data, so it has no constructor that accepts the data and description. The data and description belong to Push. The fix is to close the operation's parentheses right after the lambda and pass the struct and the string as Push's second and third arguments. I am keeping the same lambdas, structs and descriptions ("TimingMarkMove", "AddTimingMark", "DeleteTimingMark").

I could give the operation type a constructor that carries data and description so these calls stay as they are. That would split the record-building job between two places, though, and Push already takes these parameters. Matching the call sites to Push is the smaller, clearer change. Another option is to have these methods build UndoRedoRecord<T> directly, but the manager keeps its record-taking overload private. These four are probably not the only call sites using the old form, so the rest of the project still needs a look.

The undo/redo mechanics depend on the inverses pushing while they run. During Undo, the manager sets m_Undoing and opens a transaction. When the replayed MoveTimingMarkWithUndo or DeleteTimingMark pushes its own inverse, that inverse lands on the redo stack, which gives redo for free. The add/delete pair relies on this. The delete-on-undo looks up the mark by csec, not by index. The add-on-undo goes through AddTimingMark, so its 10 cs spacing rule still applies. For the drag, the record has to stay inside the using block so the whole drag undoes at once. Tests should check four things: undoing a move restores the old centisecond and redo reapplies it; a drag with DragEventsWithTimings undoes in one step; add then undo removes the mark and redo brings it back; and delete then undo re-adds the mark at the same csec. They should also check that UndoCount and RedoCount change as expected.